The view models are inconsistent about two things. Each records the current page for analytics through a different object (AnalyticsHome, _appManager, _database, Application.Current, AppEssentials, ConfigCurrentPage, and so on). Each also shows the loading dialog with its own message source: ConstantsPortuguese.PleaseWait, LoadingText, mensagemCarregando, homePageTitle, Message, and others. The QR-code payment screen should work like the others. It should record its page through the shared data-access service and show the common loading message, so that page tracking and loading text are uniform and maintained in one place.

In the QR-code payment view model, OnNavigatedTo records "otherservicesPayByQrCode" through AnalyticsHome.SetCurrentPage. ScanQrCode, the Loja confirmation, the instalment reload and the payment request each open UserDialogs.Instance.Loading with ConstantsPortuguese.PleaseWait. Sibling view models (Pix start and effect, card page, invoices, due dates, instalments, payment card) are moving to _dataAccess.SetCurrentPage/GetCurrentPage and a _loadingMessage field. This one should follow the same convention rather than keep its own path.

I'll switch the page call to _dataAccess.SetCurrentPage with the same key string, so analytics names do not change. I'll also replace the four PleaseWait usages with _loadingMessage. I'm not adding a local field or constant here. _dataAccess and _loadingMessage probably come from the shared base view model, and I still need to confirm both are there and initialised before OnNavigatedTo runs, or the first scan could hit a null. The OfflineSync using appears to exist only for the old page-tracking call, so I'll drop it. Before I remove it I still need to check nothing else in the file depends on it. Whether ConstantsPortuguese is still used elsewhere in this file also needs a look.

Behaviour should otherwise stay the same: the scanning flow, CanSearch toggling and the nested loading around Loja confirmation are untouched. A test should confirm that navigating to the page records "otherservicesPayByQrCode" through the data-access service. It should also confirm that each loading dialog here shows the shared loading message text, and that a failed scan still disposes the dialog.